The TRACELVL enum carries a long tail of alias names for the same five levels: TRACE_DETAIL, TRACE_DEBUG, TEXT, INFO, Detailed, POLLING, FREQ, DEVELOPPER and others. Callers mix them freely, so it is hard to see which verbosity a trace call really uses. Trace levels should be written with one name per level everywhere: NONE, ERROR, WARNING, COMMENT and POLL. Behaviour and the stored 0–10 level scale must stay the same.

GetTracelevel maps a stored integer to a TRACELVL. 0 gives TRACE_NONE, 1 TRACE_SYNTHETIS, 2 TRACE_DEBUG, 3 through 9 TRACE_DETAIL, and 10 TRACE_DETAIL_VV. Anything else, such as 11 or -1, falls to TRACE_NONE. Each of those names is only an alias equal to NONE, ERROR, WARNING, COMMENT or POLL. So once the alias members leave the enum, this method and every other caller must use the canonical member with the same value. The return values stay numerically identical, and the switch keeps its shape: the 3–9 band still collapses to one level, and the default still goes to the lowest. I don't renumber anything or add a range check, because the point is to rename without changing behaviour. The comment has to move to the new names too.

Other places need the same treatment. These include the Job trace calls that use TEXT, SQLTrace's POLLING/INFO defaults, the FREQ and DEVELOPPER/TRACELVL_DEV uses, and the tests that use TRACE_DETAIL, Detailed and POLLING. Anything else still naming an alias will probably fail to compile, which makes a useful check. The enum's doc comment should keep the meaning of the stored levels once the alias block's comment is gone. A test should pin down the mapping: 0, 1, 2, 7 and 10 map to the expected values, and 11 and -1 fall to NONE. The existing trace test should still keep COMMENT and drop POLL at COMMENT level.